The rebirth tests reach their screens by hand today. To open the equipment tab's relic page they toggle the everlasting and relic panels directly. To confirm a relic sale they dig the "Button-ok" out of the last popup and tag it themselves. This duplicates the scene's wiring inside the test, so the tests can pass even when the real buttons and pages are wired wrong. I want these tests to open the relic page and press the sale notice's OK the way the game's own start wiring does.

Today RebirthTests opens the equipment tab with Play.Click(ButtonTag.EquipTapOpen). It then calls NGUITools.SetActive to hide uipanel_equipTap_everlasting and show uipanel_equipTap_relic, because the tab button's effect isn't reproduced. After RebirthSell it searches GameManager.popupLIST.Last() for a ButtonMng named "Button-ok" and sets its bt to ReliceSellSuccess by hand before clicking. Both steps assert knowledge of prefab internals that the host should provide.

Play.Click(tag) now goes through Host.Button, the same path the start's `button` line uses. It keeps whatever numbers and getObject that button already carries unless overridden. So the sale OK can be a plain Play.Click(ButtonTag.ReliceSellSuccess), with no popup search. For the page switch I'd rather show the scroll view by its scene name, "ScrollView-equip-Panel_relic", through Host.Show, than flip GameManager's panel fields. CompanionTests gets the same treatment with "ScrollView-equip-Panel_afamily". One thing to check is that the ReliceSellSuccess button from Host.Button still reaches the sell handler with the relic the popup was opened for. The assertions should stay unchanged: the relic's userData3 slot goes to "0", the refund is added to userData0[1], the stone cost is deducted, and the kept row's r_level drops to "0". The random-extract case should still leave userData0[1] at "99" and every userData3 slot at "0".